In the 2D grid drawings, the X labels and the X dimension chain in the back view (achteraanzicht) do not follow the rule the front view (vooraanzicht) uses. When the Y extent is much larger than the grid height, the back view's X labels get a different text height and sit at a different place. Both views along X should size and place these by the grid height, so the two views match.

In the ZX branch the offset starts at MaxY. It is replaced by MaxZ only when ST equals SnedeType.VoorAanzicht. That branch is only entered for AchterAanzicht, so the inner test can never hold, and the back view always uses MaxY. The existing comment even admits that. Per the new comment, the XZ view places and sizes its X labels and chain by the grid height, MaxZ. I fix this by making the inner condition test AchterAanzicht, in line with that intent. I am not adding a separate code path. I am keeping the structure but leaving `offset = MaxY` as an initializer that now gets overwritten. That is harmless, though it could be tidied later.

The test needs a case where MaxY and MaxZ differ clearly. I set MatenY[0] to 5000 and redraw with LetterhoogteFactor and TekstPlaatsFactor at 20, which probably makes offset-dependent sizing and placement visible. The test then asserts that the "X=0" label in both views has the same TekstStijl.HoogteInMm and the same BasisVlak origin y. A finally block resets both factors to 0.